Arc-trajectory projectiles fly with a zero or wrong direction, because it is computed after the position has already moved. The shooter's own collider is ignored in a way that is never undone once the projectile is disabled. Both should behave correctly, including for pooled projectiles.

In the arc update, I set transform.position to newPosition and only afterwards compute _direction as (newPosition - transform.position).normalized. At that point the difference is zero, so _direction is always a zero vector, and anything that relies on it for orientation or impact gets nothing useful. The fix is to compute the direction from the old position before assigning the new one.

For collisions, the setup calls Physics.IgnoreCollision on _ignoreCollider directly. Meanwhile OnDisable is empty even though ClearAllIgnoredCollisions exists beside it. If projectiles are reused, a collider ignored on one shot stays ignored on the next, which could even be a different shooter. I'll route the shooter through AddIgnoredCollider so it is tracked, and call ClearAllIgnoredCollisions from OnDisable. I still need to check that AddIgnoredCollider records the collider and handles a null one. A test should pin down that _direction is non-zero along the arc, and that after disabling a projectile the pair can collide again.